The task-progress loop skips finished tasks and empty slots, but it tests for an empty slot against an enum member, while the task types are stored as ints. It should test for an empty slot the way the other task code now does, so that empty slots are still skipped and never counted as open work.

The loop goes over each slot in TaskManager's taskType array. For every slot that is not finished and not empty, it works out the remaining amount as taskAmount minus taskHaveAmount, floored at zero with Mathf.Max. The empty-slot check compares the slot against TaskType.kTask_None. Code elsewhere now compares taskType entries against (int)TaskType.NONE and casts entries back to TaskType, so the entries are probably plain ints and the task enum now names the empty value NONE. The old comparison therefore no longer fits the stored type or the enum's member names.

I will compare against (int)TaskType.NONE, matching the task list UI and the screen dump. I will not cast each entry to TaskType, because the int comparison is the form the rest of the code uses. The loop bounds, the isTaskFinished check and the remaining-amount math stay as they are. A test should load a level that has an empty slot next to a real task. It should check that only the real task sets taskTotalAmount and that the empty slot is skipped.